In the HyDraw licence options, typing a port number or setting it from code changes whether Apply is enabled, even when Single-User or Trial is selected. Apply can then wrongly switch off or on. The port should only affect Apply when Multi-User with a network server is chosen.

Today txtPortNumber_TextChanged ignores the selected mode. It enables btnApply when both TxtServerName and txtPortNumber hold non-blank trimmed text, and disables it otherwise. It also caches the text in NetworkLocalPort. So while Single-User or Trial is shown, an empty server name or port turns Apply off. That overrides whatever the mode's own logic set. Filling both fields can turn Apply on when the port is irrelevant.

I will wrap the decision in a check on rbtnNetworkLocal and RbnLicNetworkLocal. Going by the doc comment, these together probably mean Multi-User with a network server. Inside that mode I keep the same rule. Outside it, Apply is left untouched rather than forced on or off. NetworkLocalPort is still updated on every change, so switching modes later keeps the typed port.

TxtServerName's own change handler probably has the same problem and still needs a look for matching gating. I will also update the doc comment.

A test should check three things. In Single-User or Trial, editing the port leaves btnApply.Enabled unchanged. In network-server mode, a blank server or blank port disables Apply, and both filled enables it. NetworkLocalPort always matches the text.